The PDF document variables across the library, preprocessing and page-viewer scripts carry placeholder suffixes such as pdfDocumentXXX and pdfDocumentZZZ. These names look like leftover debugging markers and make the code harder to read and search. They should have a plain, consistent name everywhere, and behaviour should stay exactly as it is.

In LibraryProcessor, when no cached preview exists, a local PDFDocument named pdfDocumentXXX is opened from localData.rootDirectory plus tempPDFTest.pdfToLoad. Page 0 is rendered at 256x256 and the texture is assigned to the mesh. The texture is then encoded to PNG and written into previews, and the local is cleared to null. Nothing is wrong with the logic. The only issue is the odd suffix. The same pattern shows up as a field in PDFTest and as a local in PreProcessPDF, named pdfDocumentZZZ there.

I'll rename all of them to pdfDocument and change nothing else. In LibraryProcessor the variable is a block-local, so it can't clash with the PDFTest field of the same name. I'm only touching the declaration, the GetPage(0) call and the null assignment. In PDFTest the field is used in the load coroutine, in UpdatePage, in UpdatePageAsync including its worker-thread lambda, and in HandleAspectRatio. Every one of those references has to move together, or the build breaks. A compile, plus a check that previews are still generated and pages still render, is enough to confirm the rename is complete.